Three edge cases go wrong today. The capsule distance reports 0 when the foot point lands on the segment's first endpoint. A* routing walks one cell past the grid's east and south borders. Two statements meeting at an empty dead-end node need their merge node kept. I want all three covered by one regression test.

When the foot point coincides with p1, Point2D.DistanceToCapsule sets the end indicator to 1 but returns 0 instead of d1. So a point at (0,5) above the start of a horizontal segment from (0,0) to (10,0) looks like a hit. In AStar the east and south neighbour checks compare against maxcol and maxrow rather than maxcol - 1 and maxrow - 1, so a node on the last column or row still adds a neighbour outside the grid. I am tightening those bounds rather than clamping later, because the other directions already guard at the edge before adding.

One test should pin all three. It expects distance 5 with end 1 for that point. It expects an empty A* result for Execute on a 5×5 grid with arguments 0, 4, 2, 0, 1; how those arguments map onto the grid still needs a check against Execute. It also builds a graph F → a(); / b(); → an empty node with no outgoing rules, and asserts that Optimization keeps all four nodes and that the last two rules still point to node 3. Whether Optimization itself needs adjusting for that case probably still needs a look.